Two `RemoteId` values built from the same entity set name and entity type name do not reliably compare equal or share a hash code. This breaks dictionary and set lookups keyed by `RemoteId`. Identity should depend only on those two values, including when no entity set name is given.

`EntitySetName` is an `Option<string>`, but `Equals(RemoteId)` compares it with `==`, and `GetHashCode` null-checks it as if it were a plain nullable string. Unless `Option` overloads `==`, that comparison probably falls back to reference equality. So two separately created ids with the same set name can compare unequal, and the hash does not express the Option's value. The fix is to call `EntitySetName.Equals(other.EntitySetName)` and use `EntitySetName.GetHashCode()` directly. That treats the Option as always present, with "no set name" being a value of its own rather than null. I still need to confirm that `Option` implements value-based `Equals` and `GetHashCode`. If it does not, that has to be fixed where `Option` is defined.

I also want a private constructor taking `Option<string>` and the type name. Then `Create` and any sibling factories build instances in one place and never leave `EntitySetName` null. Callers that construct ids elsewhere probably need adjusting.

Tests should pin down several cases:
- Two ids created with identical strings are equal and hash alike.
- Two ids without a set name are equal.
- An id without a set name differs from one with a set name.
- A `HashSet` or dictionary lookup finds the matching id.